The file-list cache sometimes loads back wrong. If a save writes fewer chunk files than an earlier save did, the leftover higher-numbered chunks from before are still on disk, and loading picks them up as old or duplicate entries. The gzip and LZ4 save variants also produce chunk files that are cut short and cannot be fully decompressed. Saving and loading the cache must give back exactly the list that was saved, in every format. Otherwise search results are wrong or the cache fails to load.

Each save routine takes `_fileListLock`, splits `CompleteFileList` into batches, and writes one file per batch, named `_fileCache + count` with `count` starting at zero. Nothing clears the old chunks first. `FileMode.Create` overwrites only the indices this run reaches. After a save with, say, three chunks followed by one with two, the third file survives and goes on to poison the next load. My fix is to call `DeleteFileList()` at the top of each of the four batch-save routines, inside the lock so nothing can read a half-cleared cache. I still need to confirm that it removes every numbered chunk and not only index zero, and that it does no harm when no cache exists yet.

The compression bug is about ordering. In the gzip path, the `MemoryStream` is rewound and copied to disk while the `GZipStream` is still open. The deflater has not flushed its last block or written the footer yet, so the file is truncated. The LZ4 path does the same: it copies `memStream` inside the `LZ4Stream` using block, before the final block is written.

Calling `Flush` on the compressor looks like a shortcut, but it does not write the gzip footer, and it is not a reliable substitute for closing. The right fix is to let the compressor close first and copy afterwards. Disposing would normally close the inner stream too, so I open the gzip stream with `leaveOpen` set to true. For LZ4 I switch the flag from `None` to `IsolateInnerStream` so the memory stream survives. I then move the rewind-and-copy out of the inner using block.

Edge cases to handle:
- An empty `CompleteFileList` should leave no stale chunks behind.
- A save that follows a larger one should shrink the set of chunks.

Tests should do two things:
- Save a large list, then a smaller one, and check that loading returns exactly the smaller list.
- Round-trip the gzip and LZ4 formats and check that every chunk decompresses completely, with an entry count matching what was saved.